The DICOM document handler has small readability warts: the LOINC typeCode assignment ends in a stray extra semicolon, and the preview control setup keeps a throwaway local for the viewer control. Tidy both without changing behaviour, so the code reads cleanly and analyzers stop flagging the empty statement.

When a file is tagged as imaging, the assignment of file.Properties["typeCode"] to the LOINC 18748-4 CV ends with a doubled semicolon. That is an empty statement. It compiles and does nothing, but it looks like a typo and some analyzers warn on it. Dropping the second semicolon is the whole fix there. The CV arguments stay the same: code, code system OID, "LOINC", and the display name "Diagnostic Imaging Report".

In the lazy preview setup, when _previewControl is null, the code creates a DicomViewerControl into a local dvc and passes it straight to the PreviewControlBase constructor with two null arguments. The local is used nowhere else, so I construct the viewer inline in the constructor call. The lazy null check and the null arguments stay as they are.

Neither edit changes runtime behaviour. No other code needs to change, and no new test is warranted. Existing tests, if any, should still see the IMAGING class code, the same typeCode, and one cached preview control.